Several finance and revenue report endpoints return the right status and result code but empty data. The brand ambassador summary has no totals. The revenue shoot graph has no per-region breakdown. Each credit refund row has no refund amounts. The finance invoice has none of its price, discount or payment values. Clients calling these endpoints see blank reports even though the stored procedures return the rows. These objects should carry the values from the procedure results, named and formatted the way the rest of the API already presents them.

Each of these methods runs its procedure, copies Status and RCode, and then hands back a freshly constructed object. The summary method creates an empty BrandAmbassadorSummary. The graph method creates an empty RevenueShootGraphData. The refund method adds one blank CreditRefundReport per row of FirstTable(result). The invoice method creates an empty FinanceInvoice. The data reaches the method and is then dropped, so the fix is to map the columns onto the properties.

For the summary, I format Amount, AgentDueAmount and ArtistDueAmount with "{0:0.00}", as the earning rows already format their Amount, so totals and line items match. The refund columns take the same names and double conversion that FetchWorkOrderDetails uses. The invoice fields take the names that EditWorkOrderCreditInformation accepts, read with Convert.ToString. The summary and the invoice read only the first row, and only when FirstTable returns at least one. An empty result therefore still gives the default object rather than an exception.

The region breakdown is the more involved part. The graph code elsewhere has this logic inline. It reads table 0 as current-period rows and table 1 as previous-period rows, and merges them by AreaID. A region found only in the previous period is added with its current fields unset. Regions whose counts are zero in both periods are dropped, with TryParse treating unset values as zero. I want one helper that takes the DataSet. I will call it from both places rather than copy the loops. The inline block then has to go, and that other method has to use the helper. The helper still reads the second table whenever any table comes back, so the procedure must keep returning both.

Convert.ToDouble on a DBNull refund or summary column would throw and fall into the existing catch. I still need to check whether those procedures can return nulls in these columns.

Tests should cover:
- two-decimal formatting of the summary totals;
- a default object when the table is empty;
- one populated refund per row;
- the invoice string values;
- the region merge: matching, previous-only regions, and dropping regions that are zero in both periods.